When a job's review sessions cannot be listed, the start-session dialog opens with an empty grid. Clicking Cancel then throws instead of closing. Cancel should close the dialog as canceled with no session picked, whether or not the grid has any rows.

Right now btnCancel_Click reads the first cell of row 0 of dtgvStartRevSession and converts it to an int for m_intSessionID. After that it sets m_blnWasCanceled, sets DialogResult to Cancel and closes. The comment there assumes a row always exists because the first one gets selected automatically. That holds only when the job's sessions load. For a job the dialog can't read, for instance one that isn't an IJTXJob2, the user is told so and the dialog stays open with an empty grid. Indexing row 0 then throws before the cancel flag and DialogResult are set.

The fix is to guard the read on Rows.Count being greater than 0. I leave m_intSessionID at whatever it already holds, and I always set the cancel flag, the result and Close. I'm not changing what Cancel does when rows exist, so I keep the row-0 read there. A test should initialize the dialog with a job that isn't IJTXJob2 and dismiss the message box. It should then confirm the grid has zero rows, click Cancel, and check that the dialog closes as canceled with no exception.